The PS3 Eye clamping test types out-of-range values into the gain and sharpness fields, but the values are paired with the wrong fields. The gain field should get the value just past its limit, and sharpness the larger one, so each field's clamp to 63 is tested as intended.

Today the test loads, shows the overlay, and types 90 into PanelPS3Eye/InputFieldGain, 64 into InputFieldSharpness and 250 into InputFieldExposure. It then expects both text fields to read "63" and the document getters to return (63, 63, 250). Both 90 and 64 are above 63, so the assertions pass either way. But the inputs look crossed: 64 is the value one past the 63 cap, and it probably belongs on gain, where the boundary matters most, while 90 is a plainly-too-large value for sharpness.

I plan to swap the two typed values and leave the expectations alone. Every expected result is still 63 for gain and sharpness and 250 for exposure, because both inputs still clamp. I am not adding a new case or changing the assertions. The test should pin down that a value just over the limit on gain and a much larger value on sharpness both end up at 63, and that exposure keeps 250.